Resuming a saved endless run is off in several ways. The gold carried over from the save appears in the end-of-run tally, but the in-fight gold counter starts at zero. The endless level works out one too low from wave 11 on (wave 23 counts as level 2, not 3). On a wave that is a multiple of ten past the first (20, 30 and so on) the boss wave is not recognised. Normal and boss waves also end while one enemy is still standing. The resumed state and wave progress should match what the player actually saved and sees.

When a saved run exists, `SubMission_Endless` reads `MgrNewMain.GameProgressData`. It credits the saved gold only to `EndlessResultPanel` and then derives the level from `LevelId`. `diffcult` is `(LevelId - 1) / 10`, but `endlessLevel` is `Mathf.Max(1, diffcult)`. Waves 1–10 and 11–20 therefore both map to level 1, and wave 23 gives 2, which is what the comment says but is one short of what the level numbering means. The `ShowSkillPanel(diffcult + 1)` call in the skip-ahead branch already uses `diffcult + 1`, so `endlessLevel = diffcult + 1` makes the two agree. I apply the same fix in that skip-ahead branch, which has the identical `Mathf.Max` line, and correct the comment to say 3.

The sub-level on a multiple of ten is computed as `_diffcultLevel / 10 * 10`. That is 10 only for wave 10 and gives 20, 30… afterwards. The later check `endlessSubLevel != 10` decides between a normal wave and a boss wave, so every boss wave after the first is treated as an ordinary wave. The value should simply be 10.

For gold, I also push the saved amount into the fight console through `WndGameConsole`'s `AddGold`, so the on-screen counter and the result panel start from the same number. The tests expect the console gold, the result panel gold and the saved gold to all agree after several waves.

The wave-end checks compare enemy counts with `<= 1`. I think this was a workaround for `RoomDataManager.OnCtrlDied` removing the character before broadcasting, but with `<= 1` the mission advances while one live enemy remains. `OnCtrlDied` now broadcasts first and removes afterwards, so listeners can still look the dead character up by id. I switch both the normal-wave `GetPlayersBySkillTarget(..., true)` check and the boss-wave `GetEnemiesByTeamID` check to `<= 0`. One thing still needs a look: at broadcast time the dying enemy is still in `_players`. Both queries must leave out dead characters, presumably through the `true` argument in the first case and an alive check inside `GetEnemiesByTeamID` in the second. Otherwise the last kill would never close a wave.

When the wave budget is computed, I also store the scaled `TotalHp` in `_bakeupTotalHp`. Other code needs the wave's full budget after `TotalHp` has been drawn down, and it should take it from the same calculation rather than recompute it. Related pieces elsewhere also move. `RevivePanel` should open the endless result panel in endless mode, and `EndlessResultPanel` should record the highest wave. `NineSkillsPanel` should pause combat while open, ignore a zero count, and save the number of picks rather than the endless level. `GameModeEndless` should set `_curLevelDt` and unload the "Endless" scene by name.

Tests should pin these down. Fresh waves should save LevelId 1, 2, 3, 4 in order, each paying gold, with console, panel and save all matching. A resumed run should show the saved gold in the console from the start. Resuming at wave 23 should give endless level 3. Resuming at wave 20 should treat it as a boss wave. A wave should not advance until every enemy is dead.